The Soldier property named IsBossDead actually returns true while the soldier is alive. It is checked that way in the AI loops, buffs, rendering and the boss UI. Callers are easy to misread, and a reader could easily "fix" a check into a real bug. The property's name should match what it returns.

Every caller treats IsBossDead as "still alive". The Soldier coroutines break out and call B(6) when it is false. The buff Apply methods return early on false. isRendering and ShouldPlay require it to be true. The battle and prologue UI keep the boss bar and rage fill running while it is true, and FightWuJiang only allows a skill cast while it is true. So the getter's meaning is fine and only the name is inverted. Renaming it to IsAlive fixes the confusion without touching behaviour. Flipping the getter's logic to fit the old name would mean negating every call site, which is far riskier.

This is a pure rename, so every reference across the partial Soldier files, the buff classes, FightWuJiang, prologueUIManager and battleUIManager has to switch at once. I still need to check for any other project references, including string-based lookups. A test should pin down that a living soldier reports IsAlive true, that a dead one reports false, and that the AI loops stop on death exactly as they did before.